The menu code is hard to follow because some identifiers say nothing about what they hold. In the menu room, the field that stores which tank the player picked is just called "number". It drives the tank type button, the tank preview image, and the value handed to the local and network game. One comment also labels the custom game page with an unrelated word. I want these names and comments to say what they mean, so the next person reading the menu can see at once what each value is. Menu behaviour must not change at all.

Right now the Menu class keeps a private int field called number. It wraps from 4 back to 0 and from -1 back to 3. On the tank settings page (choise_level0 0, choise 1) it moves by d. It indexes the four-entry tanks array for the TYPE button and builds the "back_tank" + (number + 1) + ".png" image name. When RETURN is pressed it goes to NetwerkSpel.MijnTankType if choise_level0 is 7, and otherwise to G.speel_tank. That is all one idea: the tank the player has selected. The generic name hides this, and it also reads badly next to number_of_teams and the local number_tekst in the custom game case, which have nothing to do with it.

The fix is a plain rename to selected_tank. I'm keeping the snake_case style that this class and G already use (gekozen_map, quickGameStyleNumber aside) rather than switching to a Dutch or camelCase name. The menu mixes both styles, and selected_tank sits naturally next to speel_tank and tanks. I'm not changing the field into a property or moving it into G. That would change who can see it and how it is set, and this work is about readability only. The case 5 comment "ganademenu" doesn't describe that branch, which draws the TEAMS button from number_of_teams. I'll relabel it "custom teams" to match pagina[5], "CUSTOM GAME".

The edge cases are in the wrap checks. They must still compare against exactly 4 and -1 and reset to 0 and 3, so the tanks[] index and the image numbers 1 to 4 stay in range. Since this is a rename, every place that reads or writes the field has to change in the same step, including the d adjustment in the left/right handling and both RETURN branches. A leftover "number" would fail to compile, because the field would no longer exist, so the compiler catches anything I miss. The field is private, so nothing outside Menu can refer to it. I should still search the project for any other use of that name, such as reflection or a saved-settings key, before assuming the change stays inside this file.

In the same pass I'm clearing up similar unclear locals elsewhere. In Program, argumentNaPnt becomes argumentNaOptie, which matches its comment about the argument after the option. In the room loading and round handling code, bliftmuren becomes heeftMuren, eindelijk becomes rondeVoorbij, and campagneHost becomes testHost, since that flag checks NetwerkLobby.TestRol == "host" and has nothing to do with the campaign. Each of these is local to its method, so the risk stays small.

For testing, behaviour should be identical. In the menu, the TYPE button should cycle A, B, C, D and wrap both ways, the preview image should follow the choice, and the chosen index should reach G.speel_tank or NetwerkSpel.MijnTankType depending on the page. The command-line options --naam, --quick, --custom, --campagne, --nethost and --netjoin should read the value that follows them just as before.